With "SitesOnly" configured, the control decides whether it has items by checking subwebs inside an elevated block. Because of the elevation, the permission check runs as the system account, so HasItems can be true for users who cannot open any subsite. The check should use the current user's rights instead.

Right now the elevated delegate enumerates elevweb.Webs and calls subweb.DoesUserHavePermissions with only the permission mask from EmbeddedData.GetInt(2). Inside SPSecurity code run elevated, that overload evaluates the elevated identity, which is effectively the system account. So the first subweb almost always passes and HasItems becomes EmbeddedData.GetInt(0) != 0 whatever the real user can do. I don't want to drop the elevation, because enumerating Webs may need it. Instead I'll capture web.CurrentUser.LoginName before entering the delegate and pass that login to the DoesUserHavePermissions overload that takes a login. The subwebs returned by Webs are also never disposed, so I'll wrap each one in using. That covers the break path too.

The sibling controls have the same pattern with SPBasePermissions.Open and already carry the identical fix. Other callers probably do as well and still need a look. A test should show that a user without rights on any subweb leaves HasItems at the value of EmbeddedData.GetInt(1) != 0. A user with the mask on one subweb should get the GetInt(0) result.